The serial device classes that derive from SerialDevice4 call base-class members with short names that say nothing about what they do: arw, nk, nl, nj and aob. One of them, nj, is even used for two unrelated jobs, reporting a routine's outcome and decoding a value from response bytes. A reader of the connect, disconnect, service-routine and polling code has to look up each call to follow the flow. These members should have descriptive names in the base class and in every device class, with no change in behaviour.

Today SerialDeviceClient's connect path calls arw() once the link is usable. That happens both in the simulation branch, right after the polling thread starts, and in the real path after isOpen is set. The outer catch calls nk with a boolean that is false for the connection-failure, port-open-failure and cancel messages and true for anything else. The quickRead path calls nk(false) directly. The disconnect routine ends by calling nl(force). The service routines, the self-test and the second-frame handler all finish with nj(flag, status, detail). The value extraction calls this.nj(data, options, keys) to turn the sliced bytes into a string. The poll loop calls aob on SessionLog.CurrentSample() when AdaptivePolling is on. Transaction failures escalate to nk(true) once the counter passes its threshold. An empty poll response, once timeoutMs is above 1, also calls nk(true).

The code does not misbehave. The problem is that none of these names tells a reader what the call does, so the control flow is hard to follow. The comments already work around this: several of them explain what "nk gets" in each case. The name nj is the worst, because it is overloaded. The three-argument form with a bool and two strings reports a result. The form taking a byte array, an options string and a key array decodes a value. These are unrelated jobs that share one name only because their parameter lists differ.

I am choosing names from how the members are used. arw is called the moment the device counts as up, so it becomes OnConnected. nl is the last step of disconnecting and takes force, so it becomes OnDisconnected. nk is what every failure and early-exit path calls to tear the session down, so it becomes CloseDevice; its boolean argument keeps its current meaning. The result-reporting overload of nj becomes ReportResult and the decoding overload becomes DecodeValue. Splitting them is the main readability gain, because overload resolution no longer hides which one a call reaches. aob becomes AddSample on whatever type CurrentSample() returns. I considered leaving the base class alone and adding wrapper methods with better names in each subclass. I am not doing that: it would duplicate code in every device class and keep the opaque names in place for the next reader.

This is a rename and nothing more. Every argument stays exactly as it is, including the long boolean built from the three message comparisons and the true/false flags passed to the result reports. The only edits besides call sites are the comments that mention nk, which must now say CloseDevice so they still match the code.

The declarations in SerialDevice4 have to change, as does the sample type that declares aob. The sibling classes PlcClient, SerialDeviceReader and SerialDevice2 call the same members and need the same edits, and so does any other subclass. If any subclass overrides one of these members rather than just calling it, the override has to be renamed as well, or it would quietly stop overriding. I still need to check that in each class. Any reflection or string-based lookup of these names should probably be searched for too, though I expect none.

Tests should pin down that behaviour is unchanged. A failed connection with the connection-failure text must still reach CloseDevice(false), and an unrelated exception must reach CloseDevice(true). The simulation path must still call OnConnected before it throws. The quickRead path must still close with false. Four consecutive transaction failures must still force CloseDevice(true). Beyond that, a clean build of every SerialDevice4 subclass is the main check that no call site was missed.